Two report aggregates give wrong numbers. One aggregate parses values with the invariant culture, not the report culture like the others, so formatted numbers in non-invariant locales are skipped or misread. Weighted average also counts weights from rows whose value doesn't convert, which deflates the result. Both should be corrected.

In the AggregateCalculator path around the WHERE evaluation, the value goes to ScriptEvaluator.TryGetDouble with CultureInfo.InvariantCulture. A comment there even admits this differs from the other aggregates, which use the report culture. So under a culture with a comma decimal separator, a string like "1,5" fails to convert or converts to the wrong number. I'll pass node.Culture, the same way the weighted average code in this file already does, and update the comment. In WeightedAverageAggregate, sumWeight is added as soon as the weight (yValue) converts, before checking whether xValue is valid. So a row with a good weight and a bad value still grows the divisor, while the numerator only grows when both are valid. The fix is to move the sumWeight addition inside the xIsValid && yIsValid block, so numerator, count and divisor all cover the same rows.

Tests should check two things. First, under a non-invariant culture, a culture-formatted string is included in the sum and count. Second, in a weighted average where one row has a valid weight but an unparseable value, that row must not change the result; for example, pairs (2,1) and (bad,3) should give 2. Rows where both values are invalid should still be ignored. The case where the weights sum to zero should also be checked, since it may now be reached more often. How zero is handled still needs a look at the division code.